Several lookups here pass account, request, device (DUID), backup-number and branch identifiers to stored procedures whose parameters are declared as 64-bit integers, yet the values are narrowed to a 32-bit int or turned into text first. Once an identifier grows past the 32-bit range, the procedure can receive a different number or fail, so the wrong records may come back or none at all. Every one of these identifiers should reach the database as the exact 64-bit value the caller supplied, whatever its size, so that lookups and template checks stay correct as IDs grow.

Every parameter in question is created as a SqlParameter with SqlDbType.BigInt, so the procedures spCheckAccountId, spCheckDownloadTemplate and the request, device and backup queries expect 64-bit integers. The values we put into them do not match that. In the account check, vAccId goes through Convert.ToString, so we hand a string to a BigInt parameter and rely on ADO.NET to parse it back. In the four request queries, @ReqId gets (int)vReqId. In the DUID, backup and branch query, all three values go through an (int) cast, and spCheckDownloadTemplate does the same to @DUID.

The (int) casts are the real problem. The variables are probably long, since they feed BigInt columns. If so, an unchecked cast keeps only the low 32 bits. Anything above int.MaxValue silently wraps, often to a negative number, and the procedure runs against an ID that belongs to some other row or to none. Nothing throws, so the bad lookup looks like an ordinary empty or wrong result. If any of these values is actually typed as object holding a boxed long, the cast throws instead, which at least is loud. When it doesn't throw, the int is widened back to bigint by the parameter after the damage is done. The string route for vAccId doesn't truncate, but it sends a string to a numeric parameter and leans on an implicit conversion. Whether that works depends on the value's formatting and culture, and there is no reason to round-trip through text.

The simplest consistent fix is to assign the variable straight to Value, as @FingerIndex in spCheckDownloadTemplate already does with vFingerIndex. SqlParameter maps an Int64 cleanly onto BigInt. I could write (long)x or Convert.ToInt64(x) everywhere instead. But if the variables are already long, that is noise. If they aren't, Convert.ToInt64 on a string would just move the parsing problem onto our side. I'm assigning the raw value. I still need to check each variable's declared type to confirm it is long or another integral type that fits in one. If one turns out to be an int, assigning it directly is still correct, only without the headroom.

Edge cases: I should check whether any caller can pass null or DBNull for these IDs. Convert.ToString turned a null vAccId into an empty string, which a BigInt parameter would reject anyway, so direct assignment probably doesn't make that worse. Negative sentinels such as -1 pass through unchanged with or without the cast. Beyond that, the logic of each method stays as it is: the same procedure names, parameter names, connections (OpenDatabaseAccConnection for the account check, OpenDatabaseConnection for the rest) and reader loops.

No other file needs to change for this, as long as the variable types are already 64-bit. It is still worth searching the rest of the project for the same (int) pattern on BigInt parameters. The stored procedure signatures also need a look, to confirm they really declare bigint and don't narrow again internally.

A test should use IDs just above int.MaxValue for the account, request, DUID, backup and branch values. It should verify that each procedure receives exactly those values, either by capturing the SqlParameter.Value and checking that it is an Int64 equal to the input, or by reading back seeded rows with large IDs. Small IDs should also be covered, to confirm that behavior for existing data is unchanged.